Structured log state values, such as the `Id` in "failed {Id}", have no single way to become a BinaryData. Numbers should keep their numeric kind, so that a stored entry's data for an integer reads back as an Int64 and is not text. Bools should map to the JSON true/false literals, and anything else to locale-independent text.

BinaryData already has constructors that take a long, a double and a string, and it has the shared JsTrue/JsFalse literals. There is no entry point that takes an arbitrary boxed object, though, so callers that handle log properties would each have to write their own type switch. I am adding one switch over the value. sbyte, short, int and long, plus byte, ushort and uint, widen to Int64. A ulong fits in Int64 only when it is at most long.MaxValue; a larger one has to fall back to Double instead of overflowing. Float, double and decimal become Double, converted with the invariant culture. Anything else goes through Convert.ToString with the invariant culture, and a null result becomes an empty string.

There is a related problem: ToDbValue currently hands the IEnumerable<byte> straight to the database. It needs to pass a materialized array, because SQLite probably cannot bind the raw enumerable. A hosting test should check that `Id` = 7 reads back as eight bytes that decode to 7L. Unit tests should cover the ulong boundary, the bools, and a culture where the decimal separator is a comma.